In UGUIDrag's SetDragObjPostion, the local holding the element's RectTransform is called `go`. That name suggests a GameObject, which makes the drag-offset logic harder to follow. It should be renamed to something that says what it holds, and drag behaviour must stay exactly as it is.

SetDragObjPostion gets the RectTransform and stores it in `go`. It then calls ScreenPointToWorldPointInRectangle with the pointer position and pressEventCamera. If the pointer lands on the rectangle's plane, it does one of two things. While dragging, it sets the position to the world point plus `offset`. Otherwise, it records `offset` as position minus world point. In the codebase `go` usually means a GameObject, so `go.position` reads oddly. This is the same cleanup that other scripts are getting, where single-letter or misleading locals become descriptive names.

I'll rename the local to `rect` and update its three uses: the utility call and the two position lines. This is a rename only. The isRect check, the isDrag branch and the offset maths stay the same, and so do the comments and the miss case where nothing moves. The local isn't used outside this method, so nothing else needs to change. A test would check that a begin-then-drag sequence still keeps the original grab offset, for example starting at (100,50) and ending at (130,50).